Callers build queries with the statement builder, which places values behind ? marks. They want to hand only the finished SQL text to the data store and get back readable rows, or a single integer ID. Today they must also carry the matching values alongside the text, or queries run without their parameters.

The data store already has ExecuteQuery and ExecuteScalar, which take the SQL and an array of values to bind. ExecuteScalar turns DBNull into null. Callers using SQLStatementBuilder get a string from GetSQL whose conditions are ? marks, and GetSQL keeps their values keyed to that exact string instance. So I can add two methods that take only the string and look the values up with SQLStatementBuilder.ValuesOf. That avoids changing every caller's signature. Text that did not come from GetSQL gets an empty array, so plain SQL without marks still runs.

ExecuteQuery_GetRows wraps each DataRow of the first table in a VNDataRow and materialises the list, so callers can read columns by name. Execute_GetID converts the scalar to int and returns -5555 when the scalar is null. I need System.Linq and System.Collections.Generic. Tests should cover that a builder's SQL returns rows filtered by its bound values, that plain text runs with no values, and that the -5555 fallback applies when there is no row.